Code that reads or updates the player's money and star totals uses the bare indices 1 and 2 into the user data. Readers have to guess which index is which, and comments elsewhere exist only to explain them. The reads and writes should name money and stars explicitly, with no change in behavior, so a wrong index stands out on review.

In combine_mate_combine, the request form sends current_money from msystem.LoadUserData()[1] and current_star from LoadUserData()[2]. After a successful result it calls ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false). The numbers are the only sign of which slot holds what. The same pattern repeats in combine_main, combine_info, combine_open, NormalSeed, EventSeed, RandomSeed, Garden_Pot and Tamhum_List. combine_info even carries a comment to explain it.

I'll use the named members GlobalConsts.ItemType_1_ItemNumber.Money and .Star, cast to int, in place of the literals. I'm not adding a wrapper such as GetMoney or SetStar. LoadUserData and ChangeUserData still take an int index, so the cast keeps every call signature as it is. The enum values probably need to be Money = 1 and Star = 2, which I should confirm; otherwise every request quietly sends the wrong totals. The false flag passed to ChangeUserData stays as it is. A test should check that the enum casts equal 1 and 2, and that the combine request still sends current_money and current_star matching the stored totals.